The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This no longer matches that method's signature, so these files do not compile against the current interop library. Every wrapper that invokes Register or the UInt64 icall needs to call the method the way it is declared, so the exports build again and native exceptions still surface as managed throws.

Each wrapper declares a local IntPtr for the exception, such as `ret` or `ptr`, and passes it by `ref` to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. For the UInt64 icall, this check runs before the boxed result is unboxed. The failure is probably a plain signature mismatch: the invoke method now takes its exception argument as `out`. The semantics still fit, because the native side always writes the slot and we never read it going in. So I change the argument modifier at each call site and leave the wrapper's contract alone. I also keep the existing `default` initializations even though `out` makes them unnecessary. Adding an overload or shim that accepts `ref` would hide the mismatch, and I'd rather the call sites track the real API.

The same pattern repeats across many generated export classes, including those for Global, XDGSkuDetailInfoAndroidWrapper, ReportResult and XDGRestoredPurchaseWrapper. Every `ref ret` or `ref ptr` passed to this call needs the same edit, and the code generator probably needs a look too. A test should confirm two things. First, a throwing native call still raises a managed exception before any unbox happens. Second, a successful UInt64 call returns the unboxed value.